When a route unit is saved and the route has to be rebuilt first, a failed rebuild produces a double save. The failure path saves once, and then the success path runs as well. That second pass recalculates the end time and total down time from data that was never refreshed, then saves again. Saving after a failed rebuild should happen exactly once, without the success-only recalculation. Saving after a successful rebuild should keep working as it does now. This matters because duplicate saves can write inconsistent totals and send redundant requests.

The inline script builds `promise` from `buildRoute()` when `window.isAnyPointChanged` is set, or when there is no `totalDistance` and the unit is a constant route unit. Otherwise it uses `Promise.resolve()`. It then chains `.catch(() => saveChange())` followed by `.then(...)`. Because `.catch` returns a promise that resolves once its handler finishes, a rejected `buildRoute()` first calls `saveChange()` in the catch handler and then falls through into the `.then` callback. That callback, when `window.totalDuration > 0`, recomputes the arrival-based time for retail units and sums `WaitTime` into `TotalDownTime`. It then calls `saveChange()` a second time. So on failure we get two saves, and totals derived from a route that was never rebuilt.

The fix is to stop ordering catch before then. I plan to pass both handlers to a single `.then(onFulfilled, onRejected)`. The existing body stays as the fulfilment handler. The rejection handler just calls `saveChange()`. Moving `.catch` after `.then` would also stop the fall-through, but it would catch errors thrown inside the success body as well. A throw after `saveChange()` had already run would then save twice again. The two-argument form keeps the failure handling scoped to `buildRoute()`. The trade-off is that an exception inside the success handler is no longer caught here. Previously it was not caught either, since the catch sat earlier in the chain. The `Promise.resolve()` branch is unaffected and always takes the success path.

Since this script sits inside literal strings passed to `WriteLiteral`, I need to keep the escaped `\r\n` and quotes intact so the surrounding `Write(...)` interpolations still line up. A test should make `buildRoute` reject and assert that `saveChange` is called exactly once and that the duration and down-time fields are left untouched. A second test should make it resolve and assert the totals are recalculated and `saveChange` is called once.